The price monitoring screen no longer builds against the reworked shared data-table layer. The enum for a column's value kind has been renamed, the row option that used to be the native grid row height is now a chrome width, and the costs and advertising tables have already been moved to the new API. Price monitoring should follow without changing behaviour: product rows with collapsible size rows, no chrome, text value lists, numeric filtering and sorting must all work as before.

Price monitoring builds each product row with a sizes child group. That group has a factory that creates size rows only when it is invoked; each size row's key joins the parent key and the size index. Both the child rows and the parent row pass nativeGridRowHeight: 0 to DataTableRow. Filtering, the filter value list and sorting all branch on whether the column's value kind is TableColumnValueKind.Text. In the shared layer that enum is now TableValueKind and the row option is chromeWidth, so these call sites fail to compile. The fix is to rename them, not to add a compatibility alias. The costs table already matches on TableValueKind.Text, and AutoAdsViewModel passes chromeWidth: 0 to DataTableModel, so one vocabulary across hosts is the consistent choice. DataTableModel now treats every kind other than Text as numeric when it sizes columns, which lines up with the equality and inequality checks against Text here.

I also give the sizeRows local an explicit type, Func<IReadOnlyList<DataTableRow>>?, instead of var. The conditional pairs a lambda with a second branch when a target has no sizes, so the delegate type would otherwise depend on inference. Fixing it to the nullable factory type the row expects avoids any mismatch and keeps rows built lazily.

The behaviour to keep and test: in a numeric column, a cell that does not parse never matches, so an active numeric filter hides it. Text columns still get a value list, numeric ones an empty array. Sorting is still by case-insensitive current-culture text for text columns. Size rows should appear only when the factory runs, with the joined key and DrawsScrollingCells set. Other hosts that use the old enum or parameter names probably need the same rename, and I still need to check them.